The number-formatting and parsing helpers in the post-processor's generic utility code, and similar spots such as the config integer lookup, are cluttered with redundant casts of CultureInfo.InvariantCulture to IFormatProvider. This makes simple calls harder to read. Clean them up without changing how numbers are formatted or parsed.

Right now DoubleToString (both overloads) and TryParseStringToDouble pass CultureInfo.InvariantCulture through an explicit (IFormatProvider) cast to double.ToString and double.TryParse. The cast adds nothing. CultureInfo implements IFormatProvider, so the compiler already picks the same overloads without it. The casts are also the only reason this file has a using System directive. Once they are gone, that import is dead and I can drop it, leaving only System.Globalization. Behaviour stays identical: the same overloads, the invariant culture and NumberStyles.Float, and TryParseStringToDouble still returns 0.0 on failure.

The same pattern appears in the config class, in the int.TryParse call with NumberStyles.Integer, so I'll strip it there too. Other files probably have it as well and still need a look. I'll check that no other call in this file relies on System before removing the import. Existing tests should show unchanged output, for example that "1.5" parses to 1.5 and bad text gives 0.0.